Path keywords that name the local application data folder resolve to the wrong place. A path such as "LocalApplicationData\Temp" becomes the word "Local" glued to the roaming AppData path, not the local AppData folder. Anything configured with that keyword therefore reads or writes in a nonexistent or wrong directory. The keyword "LocalApplicationData" should expand to the user's local application data folder, and "LOCALAPPDATA" should behave the same way. The existing roaming and common keywords must keep resolving as they do now.

The resolver runs through an if/else-if chain of Contains checks. The first match wins and is replaced with the matching Environment.SpecialFolder path. "ApplicationData" is tested first. Because it is a substring of "LocalApplicationData", any local path matches that branch, and the replacement keeps the "Local" prefix in front of the roaming folder. The comment in the code even records this outcome. The later LocalApplicationData and LOCALAPPDATA branches can never be reached for the mixed-case keyword.

The fix is to move both local branches ahead of the ApplicationData ones and update the comment so it states the real reason for the order: the more specific keyword has to come first. I could make the roaming check smarter, for example by refusing a match when "Local" comes before it. Reordering is simpler, though, and it follows the chain's own "more specific first" rule. "LOCALAPPDATA" does not contain "APPLICATIONDATA", so its position matters less. I keep it next to its sibling anyway. I still need to check whether the Common* keywords have the same substring problem.

A test should resolve "LocalApplicationData\Temp" and expect the local folder followed by "\Temp". Other path tests in the same suite, such as TARGETDIR resolving with a supplied directory and throwing "TARGETDIR not specified" when the directory is empty, pin down the behaviour around it. Tests that touch the exception report need to reset any static flags they change.